When the train reaches a zone, the station or track scene loaded additively should end up shifted to that trigger's position. It doesn't today: the new station stays at its authored origin, and type 1 track scenes aren't offset reliably. The ride tests need to check the loaded scene's final z-position.

Right now LoadLevelOnPos calls SceneManager.LoadScene with LoadSceneMode.Additive. In that same call it looks up the "Optional" object, or in type 1 the matching "TrackScene", and adds transform.position to it. An additive load doesn't finish until the next frame. So the lookup finds nothing, or it finds the previous station, and the new scene is never moved. I'll defer the offset. The trigger code will only set movedScene = false. Update will then look for the tagged objects: every "Optional" in type 0, or the scene named current in type 1. It adds the trigger's position and sets movedScene back to true. movedScene must start as true, or Update would shift scenes before any trigger has fired. It also needs to stay false until the target actually exists.

In the tests, MoveTrainTo has to run at least one more frame so the deferred move can happen. The station test should assert that the "Optional" object ends at z 600. The track test should locate its object by the "TrackScene" tag, not by GameObject.Find("Track2"), and assert z 300.